Achievement progress currently goes nowhere: AddProgress always returns false and keeps nothing. Progress should accumulate in percent, survive restarts, never go down, cap at full, and reach the portal stats. Callers also need to know when an achievement has just been completed.

Right now AddProgress(id, value) is a stub. It ignores both arguments and returns false, so whatever the game reports at run end is thrown away. I'll store the running percentage in PlayerPrefsWrapper under the achievement id. On each call I read the stored value, add the increment, and cap the result at 100. Negative increments are clamped to zero, so progress can never drop. If the new value isn't higher than the old one, I return false without writing or submitting anything. That also covers an achievement already at 100, so it can't be reported as completed a second time. Otherwise I save the value, call Kongregate.SubmitStat with the truncated integer, and return true only when the total hits 100.

Truncation means a small fraction like 100/30 goes to the portal as 3, and an even smaller one goes as 0. Since the stat is a whole-number percent, I think that's acceptable. The tests should check several things. Thirty equal steps should complete the achievement exactly once. Calls after completion, including negative ones, should return false and leave 100 stored. The portal should receive the expected truncated values. Progress should persist from one run to the next.